The BFF client methods in the events client follow a repetitive pattern: they await ExecuteAsync into a local named response and then return it on the next line. That temporary adds nothing and makes these thin wrappers longer than they need to be. The notifications, featured-tiles and friends clients repeat the same pattern. I want these methods to return the awaited result directly, with behaviour unchanged, so the clients read consistently and stay easy to scan.

Each affected method in the events client builds an operation with CreateGetOperation, optionally adds offset or limit query values, then does `var response = await client.ExecuteAsync<T>(op); return response;`. This covers the event list, the start list, the invitation detail, the invitation list and the invitation count. The local variable is only a pass-through. Folding it into `return await client.ExecuteAsync<T>(op);` gives the same result and the same exception flow. It is a readability cleanup, not a fix.

I keep the `await` and the `async` modifier rather than returning the Task directly. Removing them would change when exceptions surface and how stack traces look, and that goes beyond a cosmetic tidy-up. This file does not use ConfigureAwait(false) and I leave that alone. The comment in the featured-tiles client notes the difference, and changing context capture here would be a behavioural change that needs its own decision. The files that already use ConfigureAwait(false) keep it on the collapsed return line.

The same collapse applies to the notifications, featured-tiles and friends clients, so the pattern is uniform. Methods that already return without a temporary, such as GetEventAsync and RejectEventInvitationAsync, stay as they are. No behaviour changes, so existing tests should pass unmodified. If coverage is thin, a test per method should confirm that the deserialized payload from ExecuteAsync is returned as is and that exceptions still propagate to the caller.